When Max sets off the ship sinking sequence, the ship tilts to its sink angle in silence. The sinking sound is assigned to a helper object's audio source but never plays, and that helper object is never cleaned up after the sequence. The sinking sound should play as the ship tips over, and the helper should be gone once the sound has finished.

In ShipSinker, the sinking step creates a helper object, adds an AudioSource to it, sets the clip to sinkingShipSound and turns looping off. Nothing ever calls Play, so the clip never sounds, and nothing destroys the helper, so it stays in the scene. I'll start playback right after the source is set up. I'll also schedule the helper's destruction for the clip's length. That is simpler than watching the source until it stops. If no clip is assigned, sinkingShipSound is null and reading its length would throw, so in that case I destroy the helper right away.

The existing test for the ship sequence is where I'll pin this down. It will assign a clip to ship.sinkingShipSound before waking the objects. After the 240-frame wait that reaches SinkShip, it will check that the object named "sinkingshipSound" is playing. After the further 90 frames it will check that the object is gone. For that second check to hold, the test clip made by Level.Clip probably has to be shorter than those 90 frames, which I still need to confirm. I'll also update the test's comment to mention the sound.